In the alliance war info panel, the method that builds one rally (mass) entry calls the freshly instantiated row object `temp_go`. The name says nothing about what the object is, and every label lookup in the method repeats it, so the method is harder to read and review than it needs to be. The local variable should get a name that says it is the rally list row. Nothing else should change: the labels the row shows, its formatting, and how it is parented into the grid and tracked in the mass list all stay the same.

`Init_Mass` instantiates `m_MassItem` and names the clone after `info.mass_id`. It then fills a set of `UILabel` children through `getElement`: sponsor, target, the two position strings, the massing count bar, the remaining-time bar and the army list. The remaining time is clamped to zero with `Mathf.Max`. Finally it attaches the clone to `m_Grid_Mass` with `UIUsefulTool.SetGridChild` and adds it to `m_List_Mass_GO`. Every one of those steps goes through the local `temp_go`.

That name is the only thing I want to fix. "temp" suggests something short-lived, but this object is the lasting UI row for one rally, and the method keeps it in `m_List_Mass_GO`. I'll call it `row`. It is short, it matches what the object is in the grid, and it keeps the long `getElement<UILabel>(row.transform, ...)` lines readable.

I considered a longer name like `massItem`, which would mirror the prefab field `m_MassItem`. Sitting next to the prefab field, though, it would make it less clear which one is the template and which is the instance. I also considered using this pass to pull the repeated `getElement` calls into a helper, or to fix the odd child path "Lbl_Targert". I'll leave both alone. The child paths are strings that have to match the prefab hierarchy, so renaming one would break the lookup. A helper would turn a pure rename into a behavioural refactor. The change stays limited to the local identifier.

The rename has no edge cases of its own. The variable is local to `Init_Mass`, so nothing outside the method can refer to it. The `as GameObject` cast, the `string.Format` patterns, the I18N keys and the army loop that builds `armies` all keep their current form. I still need to check that no other local in the method is already called `row`, since that would clash, and from what the method declares I expect none is. No other file needs to change.

Checking this mostly means confirming the behaviour is identical. If there is a play-mode or UI test for the panel, it should confirm a few things for a given `Mass_info`. The spawned row should be named after `mass_id`. The label texts should come out exactly as before, including the zero-clamped countdown and the newline-joined army list. The row should end up under `m_Grid_Mass` and appear in `m_List_Mass_GO`. Short of that, a compile and a visual check that the rally list still fills correctly are enough for a rename.